The hub methods store a result in a local variable only to return it on the next line; the same pattern recurs elsewhere in the codebase. Let these methods return their values directly, making the code leaner and easier to read with no change in behaviour.

In the hub, the server-time method assigns VisualCronLogic.GetServerTime(vcSession, serverId) to a local string time and then returns it. The job-history method assigns GridDataSource.GetJobsHistoryModelsList(...) to a local list and returns that. Neither local is used anywhere else, so they only add noise. I return the call results directly. DateTime.Parse still runs on dateTimeStart and dateTimeEnd before the call, so a string it cannot parse still throws back to the caller. Every path that ends when no session is found stays as it is.

The same cleanup belongs in related files: direct returns, unused ex names dropped from empty catch blocks, and redundant parentheses or ToList calls removed. Since this is pure refactoring, tests only need to confirm that server time and job history return the same values as before and that bad dates still throw.